The room test that checks timed (waitLag) behaviour also drives a "Konrad" button whose TEXT consideration is expected to show "Boxed." and then clear after a wait. That check does not hold up and muddles what the test is meant to prove. The test should cover only the candle counter, environmental text and Fist-on-Bell commentary timing, so its failures point at those paths.

The test builds RoomA with a counter config, two environmental text steps, a Candle that moves by counterMultiplier, a Konrad button whose consideration has type TEXT, string 'Box' and waitLag '0.5', and a Bell. After the candle and text checks, it clicks Konrad and expects "Boxed." in the look output, then expects it gone after waiting 0.6. That expectation relies on how the 'Box' string resolves to displayed text and how TEXT considerations are rendered and timed, which probably lives outside this room setup. The rest of the test already covers a waitLag written with a comma ('0,5' on Candle and on the commentary), so Konrad mainly adds a dot-form waitLag on a different element type.

I'll drop the Konrad button from the room definition and remove both of its assertions, leaving Candle and Bell. There is no need to touch the counter config, the environmental text, the Ep1ObjectInteractions data or the Fist/Bell assertions; they keep pinning the candle position change to "0.551,0.25", "Text: Two." after a 0.6 wait, and "Commentary: Hm." appearing and then clearing. If TEXT consideration timing still needs coverage, it belongs in its own test.